WPF list controls can't take an ElementHandle directly as their ItemsSource, because the handle isn't enumerable. Only its IListSource list works. Binding the handle itself should show the rows of its binding list, so WPF views can hook up handles the way WinForms does.

ElementHandle is a Component that implements IElementHandle and IListSource. Its List property returns GetList(), the binding list of rendered rows. WinForms data binding understands IListSource and unwraps it. WPF's ItemsSource takes an IEnumerable, though, so I want the handle to be enumerable itself. Callers shouldn't have to reach for List or GetList() every time.

The smallest fix is to add IEnumerable to the class and implement GetEnumerator explicitly, delegating to GetList().GetEnumerator(). An explicit implementation keeps GetEnumerator off the handle's public surface. Each call reads GetList() fresh, so enumeration follows the current list rather than a cached one. I'm not adding change notification here. A WPF view that needs live updates probably still depends on what the returned IList raises, and that needs a look. A test should bind or enumerate a handle and check that it yields the same rows, in the same order, as List.